The server tests repeat the same game-start and server-start setup in Login and in the unknown-account test. The repetition makes it easy for the copies to drift apart. I want one shared way to bring up the game and a local server, with the tests behaving exactly as they do today.

Login currently does five things in a row. It calls GameHost.Start(Main), builds a GameServer on GameHost.FreePort() with ConstTable.CurrentVersion, starts it, and then logs Account in and asserts the validation end. UnknownAccountsLoginRestartsTheGame copies the first three steps word for word and then connects as "stranger" instead of logging in. I'll move the shared start-up into a private StartServer method that Login and the unknown-account test both call. Login keeps only the player login and the assert. Folding the unknown-account case into Login with a flag would mix two flows, so I'm not doing that. The test files near this one are collecting shared pieces in GameHost, such as the HeaderLua now used by PortTests and AttackTests. This start-up only uses this class's Main and server field, though, so it should stay here.

The order has to stay the same. StartServer must assign the server field before Login uses server.Players, and the unknown-account test still needs a started server before it replaces the Initialize scene builder. Dispose probably still relies on server being set, and that doesn't change. No new test is needed. The existing login and unknown-account tests passing unchanged is the check.